Several names in the data layer and the pages say the wrong thing. One parameter is called IDs though it takes a single article ID, a query method is called GetUserToursDayX, and some page variables are misspelled or misleading. Readers misread them, so they should say what they hold, with behaviour unchanged.

In the database class, GetArticlesByID takes a string named IDs. It matches exactly one ArticleID and the current LaguageCode, then returns FirstOrDefault, so the plural suggests a list that is never there. I'll rename the parameter to ArticleID. Inside the lambda, x.ArticleID is still the entity property and the bare ArticleID is the argument, so the query keeps its meaning. GetUserToursDayX filters by user, language, day and tour, and the X says nothing. I'll call it GetUserToursDayByTourID, which sits alongside GetUserToursByTourID. I'm choosing names over adding comments because the names are what callers read.

Every caller has to follow the method rename: the two pages that load a tour's stops and the test that expects points "a" and "b". A project-wide search should confirm that nothing else calls the old name. While I'm in those pages I'll also fix the swapped estimated-time variables, where the "Hour" variable held minutes, plus a few misspellings and misleading names. The existing test already pins down the behaviour under the new method name.